The HighLow test bot always bets at rate 1, so tests never cover an opponent betting at any other rate. I want a test to be able to set the bot's rate. The bot should move its rate where the opponent can see it, then bet at that rate. This lets us check that the player's next move starts from the bot's rate, both in the display and in the bet.

Right now, when the bot sees a game in status 0 and state "Bet" and decides it is its turn, it sends action 1005 with a hardcoded rate of 1. It never changes the rate first. So the game's playerRate is never anything but whatever it already was, and the player's side never has to react to a different rate. I'll add a public Rate field on Bot, defaulting to 1 so existing tests behave the same, and use it in the 1005 payload.

Putting the value only into the bet payload isn't enough, because the opponent should see the rate move before the bet. So when game.playerRate differs from Rate, the bot first sends 1004 with the rate through its Send helper, then bets. Skipping 1004 when the values already match avoids a redundant message. One thing to watch: Rate is a float, and concatenating it or calling ToString could be culture-sensitive for non-integer values. For whole numbers like 2 it should be fine.

The test should set bot.Rate to 2 and wait for move index 2 in "Bet". It then asserts three things: rateText shows 2, playerRate equals 2, and highRateWinText matches CalculateWin at rate 2.